The job tests that drive the app through its pages, such as sign-in, account, route, camera, alert configuration and management, are not dependable. They open tabs and pages by blocking on the navigation task. Page and view-model work probably expects to run on the app's UI thread, so a blocked wait can stall or race the very work it waits for. I want every one of these tests to run the way the real app runs, and to wait for navigation without locking up, so that they pass or fail on what the app actually does.

Today each job test is a plain xUnit `[Fact]`, so xUnit runs it on one of its own worker threads. The tests open pages through `INavigateMenuService.OnTapMenu(menuKey, null)` or `INavigationService.NavigateAsync(...)` and block on the returned task with `.Wait()`. In this class the `Open<T>` helper does that, and then `app.WaitForPage<T>()` polls for the page. The other job classes do the same inline, for example when opening the "AccountPage" or "RoutePage" tab.

The cause is probably the threading model. Navigation and view-model loading post continuations back to whatever the app treats as its main thread. If the test thread is that thread, or if continuations expect a dispatcher that nobody pumps, a bare `.Wait()` blocks the work it is waiting for. That gives hangs or timeouts that depend on scheduling. Blocking also wraps failures in `AggregateException`, which hides the real message. Two changes fit together here. The tests should run on a thread that behaves like the app's UI thread, and waiting on a task should keep pumping that thread rather than freeze it.

So I want a fact attribute that runs the test body on the fixture's UI context, and I mark every job test with it in place of `[Fact]`. Every `.Wait()` on a navigation task then goes through a static `AppFixture.Await(task)`, which keeps the loop running until the task finishes. I keep this next to the existing `AppFixture.WaitFor(condition, description)` because the tests already think in those terms. I could make every test `async` and `await` directly, but that means rewriting each test and the synchronous helpers like `Open<T>`, and the test would still not be on the UI context. Wrapping `.Wait()` in `Task.Run` would move work off the thread the app expects, which is the wrong direction.

Some edge cases need care. `AppFixture.Await` has to rethrow the task's own exception, not an aggregate. It probably also needs a timeout with a clear message, like `WaitFor`, so that a stuck navigation fails rather than hangs. `WaitFor` itself must keep pumping while it polls, or conditions set by continuations never come true. Once pumping is real, some screens load twice. The video cloud tab is one: it loads today's uploads when it opens, then loads again with the vehicle's channel names. A search issued in the middle of that can be overwritten. That test needs an `app.Settle()` call to drain pending work before it changes `DateStart` and runs `SearchDataCommand`, and other tests may need the same once they run this way.

The change has to reach every job test class: sign-in, account, alert config, route, camera, management and any others in the `[Collection("App")]` set. Every `OnTapMenu(...).Wait()` and `NavigateAsync(...).Wait()` has to be converted. A test left on `[Fact]` could use the fixture off its UI thread and bring back the flakiness. Private helpers like `OpenAccount` and `Open<T>` only need the `Await` change, because they run inside the test that calls them.

To check the result, the suite should run repeatedly without hangs. Each converted test should still assert the same store state as before, such as drivers added and deleted, papers changed, and the engine on. I would also want a small test proving that a task whose continuation needs the UI context completes under `AppFixture.Await`, and that a faulted task surfaces its original exception.